Two problems need fixing. First, a supplier package does not apply on its own start date. ApplicableSupplierPackage only matches packages that start strictly before the selection date, so on the day a package begins, the supplier gets no package or falls through to the wrong one. A package should cover its first day.

Second, DiscardUpdates does not discard. It is meant to drop pending in-memory changes so that an accidental later SubmitChanges does nothing. Instead, it queues edited and to-be-deleted records for deletion. This can destroy real supplier data.

ApplicableSupplierPackage picks the first package whose FROM_TIME is strictly less than the selection date and whose END_TIME is null or on or after that date. The end is inclusive but the start is exclusive. Packages are meant to end the day before the next one starts, so the first day of each package falls in a gap where nothing covers it. The fix is to make the start comparison inclusive, FROM_TIME <= SelectionDate, and to rewrite the comment to match. That closes the gap without touching the END_TIME logic. The existing test avoids the bug by checking the day after each start (2 January, 2 March). Those assertions should move to the start dates themselves, 1 January and 1 March, and the test name should say the package applies from its first day.

DiscardUpdates reads the pending ChangeSet and calls DeleteOnSubmit on everything: updates, inserts and deletes. Queuing deletes for inserts does roughly cancel them. For updates, though, it means the next submit deletes rows that were only edited, and deletes stay deletes. For each kind of change I want the action that reverses it. Updates get a Refresh with OverwriteCurrentValues, which puts the stored values back into the entity. Inserts keep DeleteOnSubmit. Deletes get InsertOnSubmit on the same entity, which in LINQ to SQL should cancel a pending delete rather than add a new row. I'd rather do this than build a new DataContext, because other code probably holds references to these entity objects, and a fresh context would leave them stale.

The cases to cover are an edited supplier, a new supplier that was never saved, and an existing supplier marked for deletion, all pending at once. A test should call DiscardUpdates, then SubmitChanges, and then check two things. In memory, the edited entity's NAME is back to its original value. In the database, the edited row keeps its original name, the deleted supplier still exists exactly once, and no row with the inserted name exists.

Separately, in the salary calculation, INSS_DEDUCTION is currently IRPS_DEDUCTION times the package's INSS_RATE. It should be SALARY times INSS_RATE, and its comment should say so.